When the app starts before a cycle is live, or while the server is unreachable, it never catches up later. When a poll shows that a cycle is now being served, the app still has no customer session for it, so account details and downloads do not follow. A failed poll is dropped silently, so the app keeps showing the server as reachable. Choosing a mode by hand does not clear a pending mode rollover. After sign-in, chart digests and the settings rows are not brought up to date. The app should recover on its own once the server or the cycle becomes available.

Right now the poller passes a status only when the call succeeds. `PollNowAsync` drops a null result, so `AppState` never learns the server went away. The callback therefore has to accept null. In `AppState` I'll send a null status to `MarkServerUnreachable` and a real one to `ApplyPolledStatus`. `ApplyPolledStatus` only stores the status, clears `_serverUnreachable` and calls `AfterStatusChanged`. If the app started with no live cycle, `_session` stays null for good. `SessionFor` will stop falling back to `_session` when the cycle doesn't match. That makes a missing session matter more, because nothing hides it anymore.

The fix is to fetch the session inside `ApplyPolledStatus`, the same way startup does. This runs only when the status carries a `ServedCycleId`, `_session` is null, and there is an activation code. I'll use `GetCustomerAsync` with the served id, save the result with `SaveSessionCache`, assign it, then call `RaiseAccount`. `IsVerifying` stays set for the duration and is cleared in a finally block. A `ServerApiException` gets a warning log and nothing more. `AfterStatusChanged` still runs, so tiles and mode rules update either way. I could have restarted the whole sign-in path instead, but that redoes too much and would call the poller again. Since the method is a UI callback, `async void` is acceptable here. One thing to check: a second poll arriving mid-fetch could start a duplicate fetch, because `_session` is still null until the await returns. With a 15-minute interval that is unlikely, but a guard may be worth adding.

At sign-in, after `PollNowAsync`, I'll also call `EnsureDigestsAsync(session)`, then `RefreshSettingsRows` and `RaiseDerived`, so the settings view reflects the new state. The mode command should clear `_settings.ModePendingRollover` whenever the user chooses a mode explicitly, so a later rollover doesn't override that choice.

Tests should cover three things. A null poll must mark the server unreachable. A poll with a served cycle and no session must fetch and cache exactly one session. That fetch must not happen when a session already exists or when the activation code is empty. A failed fetch must still end with `IsVerifying` false and `AfterStatusChanged` called.